When the reports dialog opens as a confirmation prompt, pressing Esc closes it with OK, the same as clicking "OK". Esc should instead count as cancelling. Otherwise a user who backs out with the keyboard confirms the operation by accident.

Right now the constructor sets the button text to "OK" or "Chiudi" depending on asConfirmDialog, and it shows bbAnnulla only in confirm mode. bbChiudi always returns DialogResult.OK. The existing comment says bbChiudi is also the form's CancelButton, and that is why Esc returns OK. That makes sense for the plain viewer, where closing is the only choice. In confirm mode it is wrong, because Esc acts as "OK" even though a visible Annulla button is right there.

The fix is to make bbAnnulla the CancelButton whenever asConfirmDialog is true, and to leave the non-confirm path as it is. I will not change bbChiudi's DialogResult, because that would break the viewer. I should check that bbAnnulla's DialogResult is probably Cancel in the designer. I will update the comment too. A test should check that in confirm mode CancelButton is bbAnnulla and Esc gives a non-OK result, and that outside confirm mode Esc still gives OK.